The code that checks the server's version starts a Process to run the server with "--version" and reads its output, but never disposes that Process object. Its handles and pipes stay open until finalization. The process should be cleaned up deterministically once the version string has been read.

Right now the method builds a new Process, sets up a ProcessStartInfo for serverPath with "--version", turns on redirected standard output, waits for exit and calls StandardOutput.ReadToEnd. The Process object is then dropped. It holds OS handles and the redirected stdout stream, and nothing releases them until the garbage collector gets to them. If this check runs repeatedly, that builds up.

The simplest fix is to wrap the Process in a using block that spans starting the process, WaitForExit and the ReadToEnd into version. That way disposal happens after the output has been read, including when an exception is thrown. A try/finally with Dispose would work too, but using is shorter and is the usual idiom. The version padding loop that follows only needs the string, so it stays outside the block. A test should confirm that version is still filled in correctly.